Generating the Austrian accommodation statistics report fails because the AccommodationStatisticsAT report type has no template path mapped. The German and Swiss variants already resolve to a template. Austria should resolve to its own template as well, and a missing mapping should be caught automatically before release.

GetBlobStoragePath on ReportType is a switch that returns a template path for each type it has a case for. AccommodationStatisticsDE maps to AccommodationStatistics_DE.trdp and AccommodationStatisticsCH maps to AccommodationStatistics_CH.trdp. AccommodationStatisticsAT has no case, so it goes to the default branch, and the report cannot be generated. The fix is a new case next to the DE and CH cases, pointing at Templates/ReportTemplates/AccommodationStatistics_AT.trdp, which follows the existing naming. I still need to confirm that this template exists in blob storage.

Adding the case only fixes this one gap. The same slip could happen the next time someone adds a report type. I'll add a test to HelperTests, next to the existing helper tests, that walks Enum.GetValues<ReportType>() and checks that every value returns a path ending in ".trdp". Because it covers all values, it will catch this omission and any later one, as long as the default branch does not return a path ending in ".trdp".